The clash automation processes use CD_Operation member names that are inconsistent with one another: RunIssueTracking, RunOnlyClashAndMaybeGroup and syncToIT. The three operation kinds (run, sync, run-and-sync) should be identified by a clear, uniformly named set of values. That way each process's operationType reads plainly and matches its purpose.

Right now ClashDetectionAndSyncProcess reports its operationType as CD_Operation.RunIssueTracking. ClashDetectionProcess uses RunOnlyClashAndMaybeGroup, and SyncClashTestsProcess uses syncToIT. The three names follow different casing and describe the operations in different ways. "RunIssueTracking" in particular does not say that this process both runs detection and syncs. I am renaming the enum members in ClashHelperShared to RUN, SYNC and RUN_SYNC, and pointing each process at the matching one. Run-and-sync gets RUN_SYNC. Adding new members alongside the old ones would leave two names for the same meaning, so a straight rename is cleaner.

The enum definition itself has to change. Every other reference to the old names also has to be updated, which probably includes switches or comparisons on operationType elsewhere. I still need to check whether these values are persisted or serialized by name, because a rename would then break stored data. A test should pin down that each process returns the intended operation value.